When GetIdForSecurityAssociation gets a null object or something that is not a SecurityAssociation, it does not stop. With isForObjectId true, it goes on to the cast and fails. It should return an empty id for such input, the same way the other identifier helpers do, so auditing can carry on.

The method checks whether obj is null or not an AppMsg.SecurityAssociation. On a match it only appends an empty string to the builder and then falls through. When isForObjectId is true, control reaches the cast of obj. A null or mismatched object then throws or produces a bad id where an empty one was wanted. The doc comment even records that there is no early return. The fix is to return "" right at the guard, which matches the other helpers, and to drop the misleading comment. The other branch, where isForObjectId is false, is skipped for bad input too, which probably does no harm. It still needs a look to confirm that nothing depends on doNotAudit being set in that path.

A test should call the method with isForObjectId true and doNotAudit false. It should check that both null and an unrelated object, such as a subtask info, give back an empty string.